When fetching a schema's associated named hierarchy, an error reported by the type-maintenance web service is ignored. Processing then carries on with empty or invalid XML and fails in a confusing way. The service's own error message should reach the caller instead.

The method calls WSTypeMaintenace.GetAssociatedNamedHierarchy(SchemaID, ref str_NamedHierarchyXML) and stores the returned error string in str_OutError. It then immediately calls LoadXml on str_NamedHierarchyXML, selects the NAMEDHIERARCHYID node and passes its InnerText to getChildvalues. That call overwrites str_OutError. If the first call fails, the XML is probably empty or malformed. LoadXml then throws, or SelectSingleNode returns null and InnerText throws. Either way the web service's actual message is lost. Even if nothing throws, the error is overwritten by the next assignment.

I'll check str_OutError right after the call and return it when it is not null or empty. That matches how the method already hands errors back as a string. A null or empty string still means success, so the normal path stays the same. Wrapping LoadXml in a try/catch would hide the real cause, so I prefer the early return. A test should stub the service to return an error string and assert that the method returns that exact string without calling getChildvalues. A second test should confirm that an empty error still continues to the child lookup.